Three problems show up when opening documents. If a second PDF fails preparation (for example, an encrypted one waiting for a password), the viewer still shows the old document, but the status line and any newly drawn boxes act as if the new file were open. Boxes get saved to the wrong place. The status message also says the decrypted copy was saved next to the original even when that copy failed. Finally, the displayed page image can break after a page flip. A failed open should leave the current document fully intact, and the messages should be accurate.

In `OpenPdf` I set `pdfPath` right away, then compute `workDir` and possibly `note`, and only then call `RunPrep`. When `RunPrep` returns false I just return. The picture and `pages` still belong to the earlier document, but `pdfPath`, `workDir` and `note` now describe the file that failed. The status text therefore names the wrong file, and a drag saves regions into the failed file's work folder. I will capture the triple before anything is assigned and restore it on that early return. That is simpler and less error-prone than reordering the method so nothing is assigned until prep succeeds, because later code depends on those fields being set. The sibling form has the same flow and needs the identical fix. A test should open a good file, then a locked one. After the locked one fails, a drag should still report the first file's name and its "已存解密版" note, save exactly one region for it, and leave no regions.json in the locked-* work folder.

The decryption note is set after a try/catch that swallows a failed `File.Copy`. I will move the success note into the try and give the catch its own note saying the decrypted copy could not be stored. In `ShowPage`, the `MemoryStream` is disposed when the method ends, yet the `Bitmap` built from it keeps reading that stream for as long as it lives. So I will drop the `using`. The bitmap is already disposed before it is replaced, and the stream holds only managed memory.